Pushing buying prices to the T-Soft shop fails when no progress callback is given, because these runs have no progress bar. That case should work like the stock push already exercised in the test. Buying prices should also keep their fractional part instead of being rounded to whole numbers.

AlisFiyatlariGuncelleBasla takes a SetLoadingBarDelegate and probably calls it while it works. When a caller passes null, that call would throw and the push would end early. The simplest fix is to replace a null LoadingBar with an empty delegate at the top of the method, and to do the same in StokMiktariGuncelleBasla. That is better than adding a null check at every call site in a long method. The price itself goes through Math.Round and Translate.ToInt, so 2.35 with Payda 12 becomes 28 instead of 28.2. I will assign the product of Alis_Fiyat and Payda directly.

The existing integration test already checks the stock push against the fake shop. After that check, I will call AlisFiyatlariGuncelleBasla with LoadingBar set to null and AltUrunKoduAktif set to false. The test should assert that no errors come back and that the shop's first product now has a BuyingPrice.